The touch-handling scripts are hard to follow. Throwaway variables are declared and only then assigned. Some names, such as a bare flag, a one-letter texture and a coroutine called "test", say nothing about what they hold. Some comments are wrong: they say a floor tap can cancel a pending sofa approach, which cannot happen. I want this tidied so readers aren't misled, with no change in behaviour.

In the tap handler, dis_move is set to 0 and then reassigned from Vector3.Distance, and the layer bit goes through layer_index before reaching the LayerMask. I fold each into a single initialisation. The tap threshold of 25 px, the 50f raycast range and the "OPenScene" layer all stay the same. The real problem is the comments. The floor branch claims a tap clears a pending sofa approach. The sit coroutine claims a floor tap during its waits skips the sit animations. As I read IS_CanTouch, it refuses taps while _is_move_sofa is set, so neither can happen. I rewrite both comments to say that. I leave the cancel branch itself alone, because removing it is a behaviour decision and not a cleanup.

The same pass touches the neighbouring scripts. In the pet control, flag becomes scale_pending and the rotation temporary becomes yaw. The zoom comment is corrected: distance starts at 5, so the steps are about 50 up and 40 down. In the camera script, the screenshot texture and the webcam coroutine get meaningful names, the save-result temporary is inlined, and every reference has to follow. A test only needs to confirm that taps, raycasts, sitting, pinch zoom and screenshot share/save behave as before.